In the GameSaveLoad class, the save and load methods for both the game save file and the rank file hold their FileInfo in a local named `t`. That name says nothing and makes the file-handling code harder to read and review. The local should have a descriptive name in all four places, and behaviour must stay exactly the same.

In four methods of GameSaveLoad, two that write and two that load, a FileInfo is built from either _FileName or _RankFileName and stored in a local called `t`. In the writers, `t.Exists` picks between two branches, and both branches call `t.CreateText()` to get the StreamWriter. In LoadXML and LoadRankXML, `!t.Exists` leads to an early `return false`. A single-letter name gives no hint that it is the file being saved or loaded, and it hides among the other locals. I'll rename it to `pFileInfo` so it reads as the file-info handle, leaving each use otherwise as is.

This is a rename only. The writers still branch on Exists with identical CreateText calls in both branches. That redundancy is tempting to collapse, but doing so changes structure, and this task is only about naming, so I'll leave it for a separate change. Each `t` is a method-local, so the rename can't reach other methods or files. I just need to catch every use in each of the four methods so nothing still refers to `t`. A successful compile plus a save/load round trip for both the game file and the rank file is enough to show that behaviour is unchanged. That includes LoadXML and LoadRankXML still returning false when the file is missing.